When the projects grid is rebound after paging, filtering or a delete, the restored row selection can point at a row that is not on the page now shown. The stored index should be checked against the rows actually displayed, falling back to the first row when it no longer fits.

Today InitializeSession compares the stored row index against GVProjects.Rows.Count and sets SelectedIndex before anything else. Only after that does it decide whether the stored page index still exists or the grid's own PageIndex should be written back to Session. So the bounds check runs against whatever rows the grid held before the page is resolved and rebound. That may be the previous page, or the list before a filter or delete. An index can pass the check and then be past the end of a shorter page, or be reset for no reason.

I'll resolve the page index first, call BindData so Rows reflects the current page, and only then clamp the value and write it to SelectedIndex and Session["ProjectCurrentIndex"]. I prefer this over working out a row count by hand, because BindData already produces the grid the user sees. The comment below says the grid is rebound after these values are set. I still need to check whether that later bind is needed now, and that an extra bind has no side effects.

If the page comes back empty, Rows.Count is 0 and the value falls to 0, and that case deserves a look. Tests should cover three cases: a stored index on a last page shorter than the one before it, a filter or delete that shrinks the list, and a stored page index past the last page.